When the database controller fails to start, whether because no connection string was set or because the test connection fails, the exception it throws has an empty message. Callers and logs cannot tell which failure happened. Each case should carry a meaningful message.

Today the DatabaseController constructor throws DatabaseInitException("") when connectionString is null. The two init paths also throw DatabaseInitException("") when TestConnection() returns false. All three failures look the same and say nothing. DatabaseInitException already defines message constants, strNotInit and strConnectionNotPossible. Since no other file needs to change, I reuse them and don't write new literals here. That keeps the wording in one place on the exception class. The null connection string maps to strNotInit, and both failed connection tests map to strConnectionNotPossible.

The two TestConnection throws happen inside a try that catches Exception as dex. I still need to check what that catch does. If it wraps the exception or replaces the message, the new text may never reach the caller, and the fix would only help if the message or inner exception is kept. A test should construct the controller with no connection string and assert that the message equals strNotInit. It should also simulate a failed connection test and assert the message, or the inner exception's message, equals strConnectionNotPossible.